When the print program receives a `ricevutaisc` (registration receipt) argument, the year sent in the third field is dropped. Logo, print mode and printer are read, but `anno` stays empty, so the receipt is probably produced without the season it belongs to. The year should be read for this layout, just as it already is for `statinoa8` and `moduloiscrizioni`. The tests should also check every field each layout fills, and that the fields a layout does not carry stay empty.

In `LeggiArgomento`, the `ricevutaisc` case takes logo from p[3], mode from p[4] and printer from p[5]. It never touches p[2], and that is where the sender puts the year. The summary comment matches this: it says only that logo, mode and printer sit "one place on". So `anno` keeps whatever it held before, which is empty on a fresh form. The fix is to assign `anno = p[2]` in that case and to update the comment so it says the extra leading field is the year. I am not changing where logo, mode and printer are read, because their positions are already right. Whether the receipt handler actually uses `anno` still needs a look.

The current test is weak in two ways. Its `ricevutaisc` sample passes "5" in the year slot, and it asserts only the printer beyond id, logo and mode. It also checks different extras per layout, with `if` branches. That means a stray assignment, such as `anno` being set by the `startlistoris` path, would go unnoticed.

I want one assertion per row that covers all the fields the parser may set: id, logo, modostampa, anno, gara, IDversion, giorno and Stampante. Joining them with commas lets null and empty both show up as nothing. Each row then states the full expected state, and the `if` branches go away. The `ricevutaisc` row should carry a real year, 2093, and expect it in the anno slot. The other rows pin what the parser does today. The `riepilogosquadre` row, sent with "|||", should expect ANT both as the mode and in the IDversion slot. The `statinoa8` row should expect an empty logo with anno and gara filled. The leading-space logos should show up trimmed.